In the XML loading routine, the per-method parameter table is held in a local named `hashtable`. That name differs only by case from the `Hashtable` member it gets added to, so the code is easy to misread. Rename the local to say what it holds, with no change to behaviour, so later edits are less error-prone.

Each web method node in `nodeWebMethods` gets a fresh `OrderedHashtable`, filled with one `ParameterDetails` per parameterInfo child. That table is then stored under the method's signature with `Hashtable.Add`. The local is called `hashtable`, and the target is probably a member named `Hashtable`. One line therefore reads `Hashtable.Add(methodSignature, hashtable)`, where two different objects differ only by the case of the first letter. It also makes the inner table look like a plain `Hashtable` when it is ordered. I'm naming it `orderedHashtable`, which matches its type and keeps the two apart.

This is only a rename. The parsing stays the same: children are read by position, `bool.Parse` is still strict, and `Add` still throws on a duplicate signature. I'm leaving that behaviour alone. The local is used only in its declaration, the inner `Add`, and the outer `Add`, so nothing else needs to change. No new test is needed, but existing load tests should pass unchanged.